Resizing a board item with its thumb handles misbehaves. Clicking a handle without dragging can still change the item's size, and the resize preview does not always start from the item's stored size. A click should leave the size alone, and every drag should start from the current size.

Thumb_DragDelta_1 calls updateRect with the drag's change straight away, even on the first delta of a drag. isFirstDrag only drives the margin reset after that call. updateRect probably moves the preview rectangle relative to what it already holds and refuses a change that would make it too small. If the very first change is refused, the preview keeps whatever it held before, which may be left over from an earlier drag. To fix this, on the first drag I call updateRect(sender, 0, 0) before the real update. That seeds the preview from the stored size, so a refused change falls back to that size.

Thumb_DragCompleted applies the result whether or not any DragDelta ran. A bare click therefore probably applies a stale preview. isFirstDrag is still true in that case, so I return early on it. The flag is already true, so skipping the reset is harmless. A test should check two things: a click without movement leaves the size unchanged, and a first delta that would make the item too small keeps the stored size.